Recording the start of output for a job fails whenever the caller leaves EndDate unset (DateTime.MinValue). That is the normal state when output has only just begun. The start-of-output update should succeed based only on the fields it actually writes, so callers need not invent an end date.

In the repository, the start-of-output update first looks up the JobInfoLogs row by jobName and jobKey. It then returns false if updateEntity.EndDate equals DateTime.MinValue, before it checks whether a row was found. The method never writes EndDate, so this guard rejects valid requests for a field that plays no part. It also runs after the database query, so the lookup is wasted. I will remove the guard rather than relax it or move it earlier. Any EndDate rule belongs in the method that stores the end date, probably UpdateJobInfoLogStatusAndEndDate, and that still needs a look. The existing behaviour stays: a missing log returns false without an error.

The test should send the start-of-output update with EndDate set to DateTime.MinValue and assert that it succeeds. It should also assert that the stored EndDate is still null afterwards, which shows the field was ignored and not saved. Before the later status-and-end-date call, the test then sets a real EndDate on the same DTO so that step still gets a meaningful value.